Projects saved by an older edition of the factory tool write no version number after the edition string and no user coordinates. Such files need to appear in the Open project browser with their note and picture, and they need to open with the note restored. Separately, saving a project to a path that uses Windows backslash separators, as the save dialog gives there, must still show just the file name as the current project. Both behaviours should be pinned by tests, so that old customer files and dialog-given paths keep working.

The test helper `PickCell` opens the project browser with a given handler. It finds the `UI_VRFile` tile whose `_fileName` is "cell.6", checks that its note contains "welding cell" and that it has a picture, then invokes `OnClick` on it. Both the file name and the note are fixed in the helper. I need to pick a different file, so I make them optional parameters whose defaults are those same values. Existing callers stay untouched. I prefer this to copying the reflection click into a second helper.

For the old-edition case I don't want to keep a binary fixture around. I can build one from a current save instead: start the form, set `VR_Note.TEXT` to "old cell", and call `Save_Project` to a temporary path. A saved project is a sequence of BinaryFormatter graphs, so I read every graph into a list until the stream ends. Then I drop the two items the older edition did not write: the version after the edition string at index 1, and the user coordinates at index 18. I remove index 18 first, because removing index 1 first would shift the later index. After that I write the remaining graphs back.

Next I clear the note and open the file through `PickCell` with "er_factory_old.6" and "old cell". That one call checks that the browser lists the file with its note and picture. After it I assert `_bProjectSuccessful` and that the note came back. I delete the file right after the pick so it does not linger. This relies on the current save order keeping those two items at those positions. If the save layout moves, the test needs updating. The loader and the browser's header reading probably need to cope with a missing version and a missing coordinates block, and that still needs a look.

For the separator case, the existing save test already has a path built with forward slashes. I call `Save_Project` with the slashes replaced by backslashes and assert that `Current_ProjectBarItem.EditValue` is exactly "er_factory_saved.6". Name extraction probably splits on one kind of separator only. After that the test continues with the plain Save click as before.